The office program locates and creates its depository folder and builds its delivery folder path from a hard-coded "C:" prefix and backslashes. That works on Windows but fails under Mono, where drives are mount points such as "/". There the scan never finds the depository, and on first start the folder and database land under a meaningless "C:\..." name. The goal is that on a fresh Mono machine the program finds or creates "/PicSure Depository" with its database inside, so it can be started and tested there. Windows behaviour must stay the same, with "C:\PicSure Depository\" and "C:\PicSure Delivery\".

Today every folder path in this static setup is glued together by hand. DeliveryFolderPath is HomeDriveId + ":\\" + DeliveryFolderName + "\\". The scan over Environment.GetLogicalDrives() appends DepositoryFolderName and "\\" to each drive string. The first-start branch, taken after the user answers OK, builds the home depository the same way before calling Directory.CreateDirectory. On Windows the drive strings are like "C:\" and the result is right. Under Mono the logical drives are mount points like "/", so the scan probes "/PicSure Depository\", which has a literal backslash on Unix. The home path becomes "C:\PicSure Depository\", which is just a relative oddity there. So the depository is never found, and a fresh start creates it in the wrong place.

I want one place that knows what the home drive's root is, with each path built from that root by Path.Combine and ended with Path.DirectorySeparatorChar. Path.VolumeSeparatorChar tells me which world I'm in: ':' means lettered drives, so the root is HomeDriveId + ":\\"; anything else means mount points, so the root is "/". That keeps HomeDriveId as the documented drive letter for Windows. I could lean on an IO remapping setting instead of fixing the paths, but that hides the problem, and it would not help the drive scan, whose strings come straight from the runtime. Path.Combine also copes with drive strings that already end in a separator, as both "C:\" and "/" do.

Some edge cases need thought. DatabaseFilePath still appends DatabaseFileName directly to DepositoryFolderPath, so the trailing separator has to stay on every path. Under Mono the scan walks every mount point. A depository found on more than one still leads to the existing abend, and a Windows box behaves as before. Other code probably still joins these folder paths with a hard "\\" or assumes "C:". That needs a look, but it is beyond this file's setup.

The test should run the program under mono against a fresh machine state. With no "/PicSure Depository" present, the first start should show the depository prompt, create the folder after OK, put "$ZenriLor.db" inside it, and then reach the sign-in window. Database calls made in the test process afterwards should work against that same database.